The trigger condition names are vague and don't read consistently. "Higher" and "Lower" don't say which configured threshold they compare against. "Between" and "NotBetween" read awkwardly next to them. "Variance" sounds like a statistic rather than "the value changed". "Equal" and "NotEqual" are terse. Anyone configuring a trigger has to guess what each option means. The conditions should be renamed to EqualsTo, NotEqualTo, ValueChanged, HighThreshold, LowThreshold, InsideRange and OutsideRange. Every trigger's behaviour must stay exactly the same.

The conditional trigger branches on `_triggerSettings.Condition` in three places. The first is the pre-check in the tag-notification path that detects variation from the last value. The second is the boolean `IsTriggerActive`, which handles equal, not-equal and variance against `BoolValue` or `_lastBoolValue`. The third is the numeric switch, which handles greater than `HighThreshold`, less than `LowThreshold`, the inclusive range, the strict out-of-range check, and a change of more than 0.001 from `_lastDoubleValue`. The counting processor switches on the same enum, and its default falls through to the high-threshold predicate. The logic is fine. The problem is only that the names don't describe it, so I'm doing a pure rename.

Renaming the enum members, rather than adding aliases, keeps one vocabulary. Aliases would leave two names for each condition, and anyone reading a switch would wonder whether they differ. I'll keep the member order and any explicit numeric values in the enum definition so that settings stored as integers still map correctly. Settings serialized by name are the real risk. Existing configuration files, any UI that lists the conditions, and the docs probably reference the old strings, so they need a look and probably a migration or tolerant parsing.

The range semantics don't line up between processors. The conditional trigger's range includes both limits, while the counter's excludes them. That needs its own look, separate from this rename. A test should drive each renamed condition through both the boolean and double paths. It should assert the same results as before at and just past each threshold, and check that a change of exactly 0.001 does not count as changed. It should also confirm that the counter still treats an unlisted condition as the high threshold.